On Mono, custom controls such as the track bar can stay blank or show stale colours when the shared appearance settings change. Mono sends no later WM_PAINT to a window whose paint was dropped. The controls should update their colours and still paint on the same message, on both Mono and .NET.

Today the track bar's WndProc checks its colours on WM_PAINT. The back colour comes from the parent when the parent is opaque; otherwise it is options.ControlColor. The fore colour is options.ControlTextColor. If either is stale, the code assigns it and returns, so the message never reaches base.WndProc. The code relies on that assignment to trigger another repaint. Because only one colour changes per message, a fore colour change waits for a second WM_PAINT. Under Mono the dropped paint leaves the window without a later WM_PAINT, so the bar can stay unpainted.

The fix is to drop both early returns. Any stale colour gets assigned, and then the same message falls through to base painting. The other approach, forcing an extra Invalidate, would still rely on a follow-up paint arriving, so I prefer this one. The text box, numeric box and the other colour-on-WM_PAINT control need the same change, and the header comments that still describe the dropped paint must be rewritten. A test should change the theme while a form is open and check that both colours apply and the control paints right away, including when the back and fore colours are stale together.